The XYZColor constructor that converts a System.Drawing Color to CIE XYZ keeps its linearised channel values in variables called SubtempLeft, SubtempRight and SubtempMiddle. These names say nothing about what the values are, and the "Middle" one actually holds blue. Anyone checking the matrix coefficients against the standard sRGB-to-XYZ table has to work out which variable belongs to which channel. Please give these intermediates names that say which linear RGB channel each one holds, so the conversion reads like the textbook formula. Behaviour and results must not change.

The constructor first scales each channel of the Color into 0–1 (SRGB_R, SRGB_G, SRGB_B). For each one it then applies the sRGB transfer function: the power curve with exponent 2.4 above 0.04045, and division by 12.92 at or below it. It multiplies the results by 100 and feeds them through the D65 matrix to get X, Y and Z. The three intermediate values are the linear red, green and blue channels. Their names, though, are Left, Right and Middle, and they map to R, G and B in that order. So "Right" is green and "Middle" is blue, which misleads anyone who reads the matrix rows. The nearby comments already describe the values as linear RGB, so names like linearR, linearG and linearB match what the code and comments say.

I'll rename only these three locals and leave the threshold, the exponent, the ×100 scale and every coefficient as they are. That keeps the results bit-identical. I'm not pulling the repeated gamma branch into a helper, even though the three near-identical if/else blocks invite it. That would be a structural change, and I want this to be a pure naming pass that is easy to review. The related Lab conversion and the number-format code are getting the same kind of treatment elsewhere, with par and par1 becoming offset and oneThird, so this fits that effort. The fields X, Y and Z and the constructor signature stay the same, so callers are not affected.

A test should pin the current outputs so the rename is shown to change nothing. White (255,255,255) should give roughly X 95.05, Y 100, Z 108.9. Black should give zeros. A mid value such as 128 should exercise the power branch, and a small channel value should fall at or below 0.04045 and take the linear branch.